The Start Page tab in the Eto UI does not show a translated title the way other localized tabs do. It already pulls its strings from the shared WinForms resources, so its tab caption should follow the current language like the rest of the interface.

StartPageForm derives from TabFormView and implements IStartPageFormView. Per its doc comment, it reads its localized strings from the WinForms StartPageForm resources, keyed by the WinForms control names. The tab host probably finds tabs whose title needs localizing through the ILocalizedTitle interface. Since StartPageForm does not declare that interface, its caption is probably skipped and stays in whatever untranslated form it has. The smallest fix is to add ILocalizedTitle to the class's interface list. That seems better than hard-coding a title lookup in the tab host for this one form.

I still need to check what ILocalizedTitle requires. If it has members, StartPageForm must implement them somewhere in the class, most likely by returning the title string from the shared resources. Whether such a member already exists needs a look. A test should open the start page under a non-default culture and confirm the tab caption matches the translated resource string. It should also confirm the caption is updated when the language changes.